Opening a cloud model with the worksharing progress dialog has several rough edges. When two open scopes are alive at once and share the same progress dialog, only the newest one learns that the dialog has closed. The older one keeps acting as if the dialog were still up. If a load is reported for a file before its download starts, the download gets no progress callback. After the dialog closes, late progress updates or an error can fail, and task dialogs are still swallowed. Task dialogs should reach the user once the progress dialog is gone.

The scope gets the progress dialog from CollaborationOpenDialog.Instance(), so it is shared by every scope created while it lives. In the constructor the scope assigns its dialogClosed to PostCloseAction. A second scope made before the first one finishes overwrites that assignment. The first scope then never runs dialogClosed. Its DialogBoxShowing handler stays active, and the Idling handler meant to unregister it never sees the dialog as closed. I will add the handler to the delegate instead, so every scope sharing the dialog is told. I also need to check how the dialog clears PostCloseAction when it closes or is reused. If it never resets it, handlers from finished scopes pile up, and that needs a look before I rely on this.

dialogClosed's body is not part of what I am touching. Going by the new comment's intent, it probably drops the scope's reference to the dialog. Once that happens, anything still holding a progress callback can call into a null mOpenDialog. That includes a download or load that reports after the user closed the dialog, the main-indicator callback, and showError. Each of those call sites gets a null-conditional, so a late update does nothing instead of throwing.

handleDialogBoxShowing is the riskier spot. It reads mOpenDialog twice: once to close the dialog on the unresolved-references task dialog, and once to push other messages into the progress dialog. I will copy the field into a local once and return early when it is null. The field then cannot change between the check and the use. Returning early also matters for behaviour. With no progress dialog left, later task dialogs should not be forced to IDCLOSE with their text sent nowhere. They are left to the user. The journal warning on a failed override stays as it is.

The stack problem is in startDownload. It reuses the top entry when its path matches, to avoid duplicates. But an entry pushed from startLoad carries only a load callback, so its download slot is null. When a load is reported before the download for the same path, startDownload returns null and the caller gets no progress function. I considered filling in the download action on the existing entry, but KeyValuePair is immutable. Popping the load-only entry and pushing a full one is simpler and keeps the stack at one entry per path. The entry that already has a download callback is still reused as before. I still need to confirm that the freshly pushed entry also serves any later startLoad for that path.

The isHost comparison, the weighting of download against load in the main bar, and the unresolved-references handling stay unchanged. Nothing else in this file should need to move. Other parts of the tree are being edited alongside, but none of them touch this class as far as I can tell.

Tests should pin down four things. First, two scopes sharing the dialog both run their close handling when it closes. Second, startLoad followed by startDownload on the same path, in either letter case, returns a non-null download callback and leaves one stack entry. Third, after the dialog closes, calling the stored download, load and main-progress callbacks and showError does not throw. Fourth, a task dialog shown after closing is not overridden.